The upload form's event handlers take parameters named `a` and `b` rather than the usual `sender` and `e`. This makes them hard to read and inconsistent with the handlers elsewhere in the project. The handlers should use the conventional WinForms signature names so the code reads cleanly and matches the rest of the codebase.

In this form, pbTakeFile_Click, tbPath_Validated, pbUpload_Click, FUpload_Load and pbClose_Click each declare their parameters as `object a, EventArgs b`. Other handlers in the project, such as tsbtnAttackFile_Click and the FormClosing handler, already use `sender, e`. None of these five bodies refers to `a` or `b`; they read tbPath, pbUpload, newRow and view, or just call Close. Renaming the parameters therefore changes no behaviour. The delegate wiring in the designer binds by method name, so it needs no edits here. I'm making this pass together with related name cleanups in other forms, like the misspelled attach handler and the timer and FormClosing handler names.

The only thing to check is that no handler body shadows or uses a local named `sender` or `e`. The bodies are short, so that is easy to confirm. No test is needed beyond making sure the form builds and the buttons still respond.